The log levels used across the indexing code do not describe messages well. Caught exceptions are logged as fatal even though the method recovers by returning false. Routine progress and memory-usage messages are split between two overlapping "info" and "system" categories, and warnings use a clipped short name. Anyone reading or filtering the logs gets a misleading picture of severity. The wanted outcome is a clearer, consistent set of level names: warning, information and exception, with error unchanged. Every call site, including the path-order sort-list code, should be updated to use them.

Today the path-order sort routines in this file log through `WriteLog` with five kinds of level. `LogLevel.WARN` is used for the "impossible case" checks: an unregistered drive ID, an unregistered folder or parent MFT record number, a record-count overrun, and a count mismatch after sorting. `LogLevel.FATAL` is used in every catch block that logs "例外エラー" with the stack trace. `LogLevel.INFO` is used for the message about appending a record that was outside the sort-list matching. `LogLevel.SYSTEM` is used for the start and end of sort-list creation and for the garbage-collection memory lines and list byte sizes. `LogLevel.ERROR` is used for the sort-list creation failure.

The problem is in the names, not the control flow. A catch block that logs and then returns false is not fatal; the caller carries on. So `FATAL` overstates it, and what these entries share is that they record an exception. `SYSTEM` and `INFO` both mark normal operational detail, and nothing in how they are used here tells them apart. The sort-list start message is `SYSTEM`, while other files log the service start check as `INFO`. Because the level type is being reworked project-wide, every caller has to move to the new members: `WARNING`, `INFORMATION` and `EXCEPTION`. `ERROR` stays as it is.

I am doing a straight rename at each call site instead of keeping the old members as obsolete aliases of the new ones. Aliases would let stale names linger and keep the `SYSTEM`/`INFO` ambiguity alive in the source. Dropping the old names makes the compiler list every remaining use. In this file the mapping is mechanical: `WARN` becomes `WARNING`, `FATAL` becomes `EXCEPTION`, and both `INFO` and `SYSTEM` become `INFORMATION`. Message text, return values and the points where progress is set to 5 and 100 stay exactly as they are. The null-input path in the all-drive sort still logs a warning and returns true.

Merging `SYSTEM` into `INFORMATION` is the one place where behaviour could shift. If the logger or its configuration filters by level, the sort-list timing and memory messages may be suppressed or shown differently now that they share a level with ordinary information entries. I need to check how the logger decides what to write, and whether any settings file or log viewer refers to the old level names by string. Similarly, anything that scans logs for a "FATAL" label will need to look for the new exception label.

Beyond this file, the enum itself changes. So do the other callers: the MFT load loop, the journal update parser, and the performance-level thread setup, which all use `clsLogger.WriteLog` with the same old names and move to the same new ones. The call in the MFT data loader also switches from out to ref arguments for `SendServiceGetMftData`, so its variables must be initialised before the call. I still need to confirm that those locals are assigned beforehand. Any further files that reference the old members will fail to build until they are converted, and that failure is the point.

A test should pin down three things. First, each new level produces the expected label in the written log line. Second, the sort routines still return false under the same inconsistency conditions, now logging at warning level. Third, a thrown exception inside them is logged at exception level and still yields false, not a crash. A build with no remaining references to the removed names is the broadest check.